Coin balances are unreliable when storage updates overlap. If two amount updates start close together, both can read the same stored document, and one player's change is silently lost. The polling code also sometimes sees a lookup as finished before its answer has been stored, so it works with an empty or stale response. On top of that, a failed storage query or amount update leaves the progress popup spinning and tells the player nothing. Each update should build on the previous one, lookups should only be read once their result is in, and storage failures should close the popup and report an error.

Right now `UpdateValue` clears `updateResponse`, sets `isWaitingForUpdateExistRequest`, and asks `storageDB.FindDocumentByKeyValue` for the user's document with a `UserExistCallBack1`. It then branches on the response: one branch goes on to the write, and the else branch raises `RaiseErrorOnStorageOperation`. The lookup callbacks (`UserExistCallBack` and `UserExistCallBack1`) clear their waiting flag as the first thing they do, before they write `requestResponse` or `updateResponse`. The coroutine only polls that flag. If the callback runs on another thread, the coroutine can see the flag drop and read the response before it has been set. The flags are also plain fields, so nothing makes the write visible to the polling side promptly.

The lost updates come from the read-modify-write shape of `UpdateValue`. Nothing stops a second call from starting its lookup while the first write is still in flight. Both calls then read the same old amount, and the later write overwrites the earlier one. I want each call to wait until the previous write has actually been answered, either by `UpdateCallBack.OnSuccess` or by `OnException`, not just until its lookup returns.

My plan has three parts. First, in every callback I move the clearing of the waiting flag to after the response is assigned. In `UserExistCallBack.OnException` that means two places: the early-return path that sets "NotExist", and the end of the method after the catch. Second, I mark the flags `volatile`. They are single booleans polled from a coroutine, so a lock or a queue of pending updates would be heavier than the problem needs. Third, I add an `isUpdatingAmount` gate. `UpdateValue` yields while it is set and then claims it. It is released in the else branch before the error is raised, and in both `UpdateCallBack` methods. The wait-then-set step is not atomic, but coroutines resume on the main thread, so two of them cannot interleave between the check and the set.

The weak spot is the gate never being released. I still need to look at every path out of the non-error branch of `UpdateValue` and confirm each one really ends in a call that uses `UpdateCallBack`. If any path returns early or uses a different callback, every later update would hang forever. `UpdateCallBack` is probably used only for these amount writes, but I should check that. If another caller uses it, that caller would clear the gate while an amount write is still pending.

The other half is error reporting. `StorageQueryResponse.OnException` only logs today. It should hide the progress popup through `UIManager1.Instance.popupsView.HideProgressPopup()` and raise `RaiseErrorOnStorageOperation` with the exception message. `UpdateCallBack.OnException` should raise the same event, so a failed write is visible to the player rather than only printed with `App42Log.Console`. Whoever listens to that event presumably shows a message already. If these exceptions arrive off the main thread, touching UI from them may need a look too.

For tests, I would start two `UpdateValue` coroutines back to back against a fake storage service. The second lookup must not be issued until the first write's callback has fired. The stored amount should then reflect both changes. The gate should also be released after a lookup that returns "NotExist" and after a write that throws, so a third update still proceeds. A lookup callback that sets the response and then clears the flag should always be read with the response already in place. Finally, an exception in `StorageQueryResponse` should hide the progress popup and raise the storage error event once.